When a user-manual post has to be re-sent after its token is regenerated, the retry goes out with a token type of 0 instead of the value the caller originally passed. Retries should reuse the caller's original tokenCallingType so that the re-sent request behaves like the first one.

In this service, PostUserManual takes a tokenCallingType, and ReServiceCallAsync replays the request with _callTokenType. That field is declared readonly and is never assigned, so it always holds its default of 0. As a result, every retry sends 0 no matter what the caller supplied. The sibling services, such as PostLockoutFee, PostForgotPassword and PostDashboard, follow the same pattern and need the same fix.

The smallest correct fix is to drop readonly and assign _callTokenType at the start of PostUserManual. The class already keeps the model in a field for the replay, so storing the token type the same way fits that design better than changing the signature of ReServiceCallAsync. The stale comment about the value staying 0 can then go. One edge case is that a single instance shared by overlapping calls would replay whichever value was set last; that probably needs a look. A test should trigger a token regeneration and check that the replayed call carries the original tokenCallingType.